Several members of the TallaVia shape/component COM interop declarations have signatures that don't match what the native server actually does. GetCurrentEditText and GetRotateCenter take their outputs by value, so callers never receive the edit text or the rotation centre. GetThirdAnchorPosY returns nothing even though its X counterpart returns an int. SetH takes a short, which caps heights, while SetScale's sy and SkewYShape's arguments are integers where their siblings use doubles. Please correct these declarations consistently across the interop classes and interfaces so callers get values back and can pass full-range and fractional arguments.

Right now the class declares GetCurrentEditText with a plain BStr string parameter and GetRotateCenter with two plain doubles. Because these are passed by value, whatever the native method writes into them is lost. The existing summary on GetRotateCenter even says so: the caller's variables keep whatever values they held before the call. So anyone calling these to read state gets nothing useful. GetThirdAnchorPosY is declared void, while the neighbouring GetThirdAnchorPosX returns int. That asymmetry is almost certainly a declaration mistake and not the server's intent.

The setter side has a similar problem. SetH takes a short while SetW, SetX and SetDimensions take int. An interface comment in one of the sibling files notes that this limits newH to -32768..32767. SetScale takes a double sx and an int sy, which is lopsided. SkewYShape takes ints, while SkewXShape right above it takes doubles for the angle and origin. Each of these looks like a typing slip that truncates or narrows what callers can express.

I'm fixing the signatures instead of adding wrapper methods. Wrappers would leave the broken externs in place, and they couldn't recover output values that the by-value marshalling already drops. GetCurrentEditText becomes ref string, which gives an in/out BStr so the server can hand back the text. GetRotateCenter takes two ref doubles. GetThirdAnchorPosY returns int to mirror GetThirdAnchorPosX. SetH takes int. SetScale takes two doubles. SkewYShape takes doubles, matching SkewXShape and ScaleShape. The DispIds stay the same, so dispatch-based callers resolve to the same members. The difference is that argument types now line up with the others. I'll also rewrite the GetRotateCenter summary so it states that the centre is written back through the references.

The same members are declared in several places: this class, another class with decimal DispIds, and two interface declarations. All of them have to change together. Otherwise casting between the class and the interface, or calling through different wrappers, would hit mismatched signatures. In one interface file, GetCurrentEditText carries an [In] attribute that has to go so the ref can flow back. That file's comment on GetThirdAnchorPosY describes the old void return, and the other interface file's comment on SetH describes the short limit, so they need updating too. Existing callers will break at compile time. They must add ref at the GetRotateCenter and GetCurrentEditText call sites and may need casts or type changes for SkewYShape and SetScale. I still need to search the project for those call sites.

On edge cases: with a ref string, callers should initialise the variable, even to an empty string or null, because it is marshalled in and out as a BStr. Widening SetH and the SkewYShape and SetScale parameters means values that previously compiled through implicit conversion now pass unchanged. Fractional skew angles and sy scales are no longer silently truncated.

A test against the live component should pin down several things. It should set a known rotation centre and check that GetRotateCenter fills both doubles. It should put text into an edit and check that GetCurrentEditText returns it. It should place the third anchor and compare GetThirdAnchorPosY against the Y that was set. It should call SetH with a value above 32767 and read the height back. Finally, it should apply SetScale with a fractional sy and SkewYShape with a fractional angle, and confirm that the resulting geometry reflects the non-integer values.